The biota and tracer editor class carries a private helper that rebuilds the biota type combo box and selects an entry by group index, plus a loading flag that only this helper touches. Neither appears to be used any more. They add noise and suggest a loading guard that nothing relies on. They should go, with the editor behaving exactly as it does now.

SetBiotaTypeSelection clears cbxBiotaType and refills it from m_biotaTypes. It adds the TYPE_NOT_SPECIFIED placeholder at position 0 only when FindIndex finds no type matching the group_index, then sets SelectedIndex to 0 or the match. While it does this it saves isLoading, sets it to true and restores it afterwards. I believe nothing calls the method now, and isLoading is read and written only inside it, so the field is dead along with it. I still have to search the whole class, including any partial parts, to confirm there are no other uses before I delete either one. The cleaner option is to remove both rather than keep the flag "just in case", since a guard nobody checks misleads readers.

One coupling needs care. The comments say SelectedBiotaType subtracts one because of the placeholder layout. With the helper gone, whatever fills cbxBiotaType now must still match that assumption, and that needs a look. The form's structure editor members are being cleaned up in the same pass, which is probably separate. A test should check that opening the editor still shows the right biota type and that SelectedBiotaType returns the same value as before. The build must compile with no leftover references to isLoading.